In the scoring routine that compares the word as read with a candidate correction, the local variable holding how Portuguese the read word looks has a cryptic name, `lida_`, that is easy to confuse with `lida`. Give it a clear name so the scoring logic is easier to follow, with no change in behaviour.

Right now the method computes `Parece(a, existe)` into `lida_` and sets `d` to `Parece(b, existe)` minus that value. When `d` is negative and `lida_` is below 0.6 it returns 0; otherwise it returns `d` scaled by `Math.Min(1, Math.Sqrt(a.Length) / 2.5)`. The name `lida_` sits right next to the `lida` string used in the early-exit guard, and the trailing underscore is the only difference. A reader can easily take it for the raw text rather than a plausibility score, and the comment about "the word as read looks like Portuguese" becomes harder to match to the code.

I'll rename it to `pareceLida`. That ties it to the `Parece` call and to `lida`, and keeps the Portuguese naming used around it. The variable is local, so no other code is affected. It is a pure rename: the 0.6 threshold, the sign check on `d`, and the length scaling all stay as they are, so no new test is needed beyond the existing behaviour still holding.